The range today only supplies range guns for the Default pack's weapons, all under Guns/00_Free. The Allied pack's Daily ladders and competitions lend and are shot with WWII weapons: the M1911, M3, PPSH41, M1GARAND, M1918A2 and M1897. Those guns live under the Allied pack's own path, and nothing answers a load for them. Allied range events therefore can't hand the player a gun. These weapons need to load from their pack's path the same way the Default pack's weapons do.

RangeScene's Supply method registers the G36K and DESERTEAGLE, then loops over a fixed set of short names: MP5A3, TMP, P90, M870 and Striker. For each one it supplies "Guns/00_Free/RangeControl_" plus the name, built by Gun with a fire length of 0.08. The folder is hard-coded, so any weapon that belongs to another pack gets supplied at the wrong path, or not at all.

I'll loop over the GlobalControl Weapon objects rather than bare strings. Each Weapon carries its shortNameOfItem and packPath, so the resource path comes out of the weapon itself. That avoids keeping a second, parallel table of folder names. The five Default weapons should still resolve to 00_Free, assuming their packPath is "00_Free", which I still need to check. If that holds, their paths stay the same. The Allied six then land under their own pack's folder. The local copy of the short name inside the loop has to stay, so each lambda captures its own value.

Gun also needs to become public. The marksman range's rifles, AWSM, Vintorez and now the Allied M1891, currently instantiate the loaded G36K prefab and rename it. That only works for a rifle in 00_Free. Building them directly with RangeScene.Gun is simpler and works for any pack. ZombieRange, Tournament and RangeTargets are being widened to packs 1 and 2 alongside this. A test should load "Guns/<packPath>/RangeControl_<shortName>" for each of the eleven weapons and the three rifles. It should check that each load yields a root named RangeControl_<shortName>, tagged Gun.